The semester II and whole-year subject report is wrong in two ways when it is opened for the whole year. The semester II detail columns pick up the session's current semester instead of semester II. And for subjects graded Đạt / Chưa đạt under the newer rules (such as Thể dục from 2012 on), the year-end result is read from the old-scale data. Semester II columns should always show semester II, and evaluated subjects should show their year result on their own scale. The report should also not fail on an empty class.

The report builds each student's semester II columns from the detail-score lookups: DB.GetDiemKiemTraThuongXuyenCuaHocSinh for subjects graded with marks, and GetChiTietHocKyMonDanhGiaBacTrenTieuHoc or its _TT58 variant for evaluated subjects. All three are passed ThongTinThamSo.MaHocKy, the semester of the current session. That works only when the session is already in semester II. When someone opens the report for the whole year, the session semester is not "02", so these lookups fetch the wrong semester's entries, or nothing at all. This report always means semester II, so I pass the literal "02" in all three places. Tying it to the session value is exactly what causes the bug.

The year-end column for evaluated subjects always calls GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc with "01" and the school year. The detail columns already switch on a DanhGia_TT58 flag, but the year-end path never looks at it. Subjects moved to the Đạt / Chưa đạt scale therefore get their year result from the old table. In that branch I work out the same condition locally: the school year parsed with Convert.ToInt32 must be greater than 2011, and the subject code must be "11", "25" or "26". When it holds, I call GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc_TT58 instead. I think this matches how DanhGia_TT58 is set for the detail columns. I still need to check that definition, because the two must agree or a row would mix scales. I keep the "01" argument the year-end lookup already uses and only choose which function to call. A cleaner approach would be to hoist one shared flag, but it is computed in another scope, and recomputing it here keeps the change small.

The summary footer divides SoLuong by Data.XtraReport_Ralvofen_DiemTungMonK2VaCaNam_18b.Count. A class with no rows makes that division meaningless. I guard it so the count must be greater than 0, and otherwise show "0 %". The SL label stays the same.

Dispose currently disposes only components. The report also holds Form_ChonLopMon, the class and subject chooser, which is a form and holds its own resources. Since the tests now create the report inside a using block, I dispose that form too when disposing is true and it is not null.

Edge cases: Convert.ToInt32 assumes MaNamHoc is numeric, like "2015". That is how the year codes look elsewhere, but it would throw otherwise. School years up to 2011 keep the old path. Subjects other than the three codes are unaffected. For mark-based subjects, the year-end path outside this else branch stays as it is.

The test should reproduce the real situation. It inserts a semester II evaluation for a Thể dục student in 2015, opens the report in a session whose semester is not II (the test uses Session("02", "03")), chooses class 6A1 and Thể dục, and asserts that each student's line starts with the expected semester II value, followed for the first student by the year value. For the first student that is "Đ | CĐ", and the second student's line starts with "CĐ". The test must clean up the inserted row in a finally block so that other tests are not affected. The empty-class guard and the extra dispose could get their own small checks, but the main regression is the semester and scale mix-up.